Every call to show an interstitial makes a fresh ad object and drops the old one without releasing it. Over a long session these leaked native ads pile up. Also, the rewarded ad unit ID cannot be set from outside the listener, the way the banner and interstitial IDs already can.

The listener's RequestInterstital builds a new InterstitialAd from admobInterstitalID and subscribes OnAdClosed and OnAdFailedToLoad. It is called again after every show attempt, whether or not an ad was shown. The previous interstitial reference is simply overwritten and never destroyed. Because the plugin ad wraps a native object, dropping the managed reference probably does not free it, so instances leak. I'll destroy the existing interstitial, when it is not null, before I create the replacement. The null check covers the first request. I'll also update the comment on the show path so it says the instance is destroyed. I'm not switching to reusing one instance, because the current flow relies on a fresh load per call.

Separately, admobRewardedID is private while the banner and interstitial IDs are public. The player setup code that fills those two needs to set the rewarded ID too, so I'll make it public and assign it there. A test should check that repeated show calls destroy each prior interstitial exactly once and that the first request doesn't fail.